The grid-recognition code holds casts that do nothing. One is an explicit upcast of the grid to an AutoCAD Entity just to read its Ecs. Another is a cast on a distance list before a foreach. They clutter the code and hide what it means. Remove them without changing behaviour.

Before building a GridCustomColumnEx from the saved grid, the code sets the grid's ECS from its own ECS. To read it, it casts grid to Autodesk.AutoCAD.DatabaseServices.Entity. If grid's type derives from Entity and does not hide Ecs with its own member, the upcast changes nothing: grid.Ecs resolves to the same property and returns the same matrix. I should confirm that hierarchy, and check that no "new Ecs" member on the grid type could make the cast meaningful. If there is none, dropping the cast keeps behaviour the same and just reads more cleanly. The ECS is still set before CreateFrom runs, as the comment requires.

The same cleanup applies in another file. There, the numberDistanceList loop casts to IEnumerable of NumberDistancePair. That is probably redundant if the list already enumerates those pairs, but its enumerator type needs checking so that var still infers NumberDistancePair. Neither edit changes behaviour. The existing grid-recognition and distance-list tests should pass unchanged, with the same ECS on the recognised grid and the same computed distances.